In the exported documents box, choosing "Accepted" from the state menu for a selected document does not mark it as Accepted. The document is stored with the ExportedError state instead. Users who try to confirm an export see the document flagged as an error, which misreports the document's status and can lead to it being reworked by mistake. Picking Accepted should store Accepted for the selected documents, just as the other menu states store the state that was picked.

The state handler in the exported box branches on the requested export state. ExportErrorDuplicateDocument is deliberately mapped to Ready, because a duplicate is sent back to be exported again. Every other state except Accepted is passed through unchanged to ContamaticaBR.SetExportState through an asynchronous Invoke tagged "SetState". The Accepted branch is the odd one. It calls SetExportState with ExportState.ExportedError, so accepting a document records it as an error. That looks like a copy-and-paste slip, not an intended remapping, since nothing about acceptance implies an error.

I could delete the Accepted branch and let it fall through to the generic pass-through. That would behave the same. I would still keep the branch and have it store ExportState.Accepted, because that is the smallest change and it leaves the structure as it is. The branch is redundant after the fix and could be folded into the pass-through later.

The test needs to go through the box, not the rule, because the bug lives in the UI mapping. I insert a document, host a BoxContamaticaExported on a shown form, wire up a ContamaticaBR, and bind a one-row GUID table to the private FlexInvoicesHeader grid, reached by reflection. Then I select the row and call SetSelectedExportState with Accepted. The work finishes asynchronously and reports back on the UI thread, so the test pumps Application.DoEvents until ProcessFinish reports "SetState", with a 60-second cap. After that it deletes the document's COLA_EXPORT row so it does not leak into other tests. It then asserts that the stored export state read back from the repository is Accepted.